The A8 V95 order sync code no longer builds. Where it checks that the payment-type number exists, it stores the config lookup's result in a variable of a type the lookup probably no longer returns. The sync must compile again and keep that check.

Inside the else branch, the code calls ECSyncFactory.GetConfig().GetAtypeInfoByPayTypeNumber(db, item.PayTypeNumber). It assigns the result to an AtypeInfo local, then only tests it for null to set isatype. The V97 sync makes the same call and is also moving to WebUserChargeLog. So the method's declared return type has probably become WebUserChargeLog, and the AtypeInfo declaration no longer matches it. I'll change the local's type to match and leave the null test and the isatype flag as they are. I won't add a cast or a new wrapper, because only nullness is read here. The System.Linq using appears unused, so I'll drop it, as the Base ERP file does.

I still need to confirm the real return type of GetAtypeInfoByPayTypeNumber and look for other callers that declare AtypeInfo. A test should check that an unknown PayTypeNumber still sets isatype and a known one does not.